On the enchant page, a hero's empty equipment slot always shows NOT_HAVE, even when the hero's current quality defines an item for that slot and the bag already holds it. Players cannot tell which item belongs in the slot, and they cannot put it on from this page. An empty slot should show the state of the item the hero's quality assigns there. Clicking a slot whose state is HAVE_CAN_DRESS should equip that item right away.

Right now `OnChoseHeroDone` handles a worn slot by building a `UIHeroEquipment` and showing HAD_DRESS with its icon and enchant level. An empty slot just gets `ID = 0`, the empty frame "UI_weapon_kuang_0", and NOT_HAVE. The slots also have no click handler, so nothing can be equipped from here. The missing piece is the Dict_Hero_Quality_Equip table, which maps a hero, a quality and a location to a goods id. The UI cannot read it yet, so I am adding a Dao for it and a `DictHeroDataBlo.GetQualityEquipGoodsId` lookup that returns 0 when no row matches.

The lookup walks the full cached list instead of passing a WHERE clause to `GetList`. The cache key includes the where text, so a filtered query would create one cache entry per hero, quality and slot combination. A single full list is cached once. For an empty slot, when the goods id is non-zero, I build a `UIHeroEquipment`, add it to `equipments`, and take its state from `RefreshState`. When the id is 0, the slot keeps NOT_HAVE. Either way the slot keeps the empty frame. Its ID becomes the goods id.

`OnClickSlot` finds the equipment whose enchant level equals the slot's position and acts only when the state is HAVE_CAN_DRESS. In that case it calls `SetEquip` on the hero, then `FakeEquip`, which applies the equipment on the client. It then redraws the page. The listener is set again on every redraw. How the click matches a `UIHeroEquipment` to its slot position still needs a look.

The test should pin down the full flow:
- it puts goods 12003 in the bag and opens heroId=1;
- slot 2 shows HAVE_CAN_DRESS before the click and HAD_DRESS after it;
- the bag count drops to 0;
- the hero's equip at slot 2 is 12003;
- the hero's equipProps[4] becomes 30.